In the versus-mode ball controller, some local variable names say the wrong thing. The value read from the cursor's world-space x position is called `scaleX`, though it sets the ball's sideways aim. The collided pin's index is called `num`. Readers have to work out what each one means. The names should state their purpose, and behavior must stay exactly the same.

When the throw is released, the code projects the mouse position plus the drag delta through `Camera.main.ScreenToWorldPoint` and takes the x component. It stores that in `scaleX` and then snaps it into `ballVelocity`: above 0.3 gives 0.3, below -0.3 gives -0.3, and anything else gives 0. Nothing is scaled here. The number is a lateral aim that decides which way the ball drifts. `aimX` says that directly. In `OnCollisionEnter`, `num` holds the `VSPlayerBowl.index` of the first pin hit. It picks `BowlHit(true)` for indices up to 5 and `BowlHit(false)` for the rest, so `pinIndex` is the honest name. I am keeping this a pure rename. I could tidy the snapping logic or pull 0.3 into a constant, but that would mix a behavior review into a readability pass. The existing comment already documents the snap-not-clamp quirk.

Both variables are method locals, so nothing outside these blocks references them. No serialized fields or inspector data are involved. The same kind of cleanup is probably happening in the related manager and UI scripts (coin tweens, gradient colors, the rigidbody field), and each of those files is handled on its own. To verify, a test should check that releasing at a given drag still yields ballVelocity of -0.3, 0 or 0.3 as before. It should also check that hitting pin 5 versus pin 6 still chooses the same sound.